The department picker in the A010 screen no longer fits the rest of the app. The shared application context it reads the signed-in account and the "A010" per-database profile from has been renamed. The data-access select it uses to fill its entity cache now takes the current system user and expects its extra condition to be appended to an existing filter. The picker should build and behave as before: it should keep remembering recently used departments and offer only departments the user may use, in line with the subject, sub-account and automatic-entry pickers.

Today this view model reaches the app through TormetoAppContext in four places. LoadProfile and SaveProfile open the "A010" profile per database to read and write the recent-id stack. The two SelectCanUseIdList calls pass the account's SystemUserId, once for the full search ordered by Code and once for the recent-id subset. When the entity cache is rebuilt, it formats "Id in (...)" from canUseInfos and hands that to DABu().Select(s, query, null, null). The sibling pickers for Kmk, Hojo and Auto are moving to PcaAppContext and to a Select overload that takes the system user id as its second argument. So this file has to follow, or it probably stops compiling once the old context name is gone.

The context part is a straight rename at every call site. The profile key "A010" and ProfileUnit.PerDB stay the same, so recent ids saved earlier still load. The Select change needs more thought. With SystemUserId now passed in, the data-access layer probably builds its own WHERE clause that limits rows to what the user may use, and appends the caller's fragment after it. That is why the fragment has to start with "AND". A bare "Id in (...)" would likely produce invalid SQL. I'd rather check how DABu.Select assembles the statement than guess. I also want to know whether the trailing semicolon I keep in the fragment is still acceptable there.

I could drop the explicit Id list, since the user filter may make it redundant. I keep it anyway. canUseInfos is computed here on purpose, and narrowing the cache to exactly those ids is existing behaviour I don't want to widen or narrow by accident. One edge case: if canUseInfos is empty, the IN list is empty. That was already a risk before, so it still needs a look, but it isn't something this change introduces.

A test should confirm three things. The cache fills for a user with some usable departments and contains only those ids. Recent ids stored under the same profile key still come back after the rename. The "none" entry still appears when _ShowNone is set. The sibling pickers and the new A020 settings screen depend on the same context and Select contract, so they are worth a smoke check together.